Vegas bank syncing through iCloud stamps each upload with the current time, not the time the bank was actually saved. A device that merely syncs an old bank can overwrite a newer bank saved later on another device. The most recently saved bank should win.

When the iCloud handler builds the per-mode savings record, it reads totalSavings from ObscuredPrefs under "vegasStateTotalSavings_" plus the mode name. It then sets lastSaveTicks to System.DateTime.Now.Ticks. That timestamp records when the upload ran, not when the bank was saved. Consider device A, which saved $100 two days ago, and device B, which saved $200 a day ago but has not synced. If A uploads first, its stale $100 carries a fresh timestamp. It then looks newer than B's genuinely newer save. The fix is to store the save time alongside the bank and upload that instead. I will read it with ObscuredPrefs.GetLong under "vegasSaveTicks_" plus the mode name, defaulting to 0 so a bank with no recorded save time loses any comparison. Comparisons still depend on device clocks agreeing. The upload is still skipped when savings equal the -9999999 sentinel.

This only works if the save path writes "vegasSaveTicks_" plus the mode name whenever the Vegas bank is stored. I still need to check that. I also need to check that the side that reads cloud data compares lastSaveTicks and writes the newer tick value back locally. A test should set up two device folders with different banks and save ticks, sharing one cloud folder. The first device opens and syncs. The second device should still show $200. Reopening the first device should then show $200 as well.